The SSH packet classes call buffer methods through names like c_c451aec8, c_c30cebec and c_25a5bb06. These names say nothing about what is read or written. That makes the parsing code in InfoRequestPacket and its sibling packets hard to review against the wire format. The calls should use descriptive names.

Today InfoRequestPacket reads the name, instruction and language tag through c_c451aec8. Each prompt goes through the same call, each echo flag through c_c30cebec, and the prompt count is written with c_25a5bb06. From the way they are used, these are a string read, a boolean read and an unsigned 32-bit write. The sibling packets use the same calls in the same roles, for example DebugPacket's flag and GlobalRequestPacket's wantReply. So I am renaming them on the buffer type to ReadString, ReadBoolean and WriteUInt32, rather than adding wrapper methods. Wrappers would leave two names for one operation. Other packets also get ReadBinary, ReadRemaining, ReadByte, ReadUInt64, WriteBinary and WriteNameList.

The rename must reach every caller at once, because old call sites will not compile otherwise. That includes packets that are not shown here. In this file I am leaving c_fe98c5a6 and c_759a07c9 alone. c_759a07c9 is called with both strings and a bool, so it is probably an overloaded write and needs a closer look before it gets a name. Behaviour must not change. The negative-count check, the paired growth of prompts and echos, and the empty language tag on write all stay as they are. A round-trip test of InfoRequestPacket should check that prompts and echos come back the same after a write and a read.